The comment above the XML root-element writing code has an overlong line where the example sentence runs past the line width its neighbours keep. Rewrap it so it reads consistently and fits the file's usual width, without changing its wording or any behaviour.

The comment describes what follows it. The feed title, run through XmlConvert.EncodeLocalName, becomes the root element name, so a space comes out as _x0020_. The joined entry outputs are then written raw inside that element. Because the target is a StringWriter, the declaration names utf-16. The text is correct, but the line carrying "The joined entry outputs are written raw inside it…" is much longer than the lines around it. The rest of the sentence then wraps awkwardly onto the next lines.

I only reflow the three comment lines so each stays near the width of the first line. The wording, the "accounts" example and the utf-16 note stay exactly as they are. No code changes: WriteStartElement, WriteRaw and WriteEndElement are untouched, so no test is affected and none is needed.